In the headless test harness, the HUD scenes come up blank. The Dashboard's end-of-turn button and the transition screen's Next button have none of the button behaviour the Inspector would give them. Tests cannot click those buttons the way a player would, so nothing can check that a map transition or a restarted map goes on past the transition screen. The buttons need to be set up the way the Inspector sets them up, so that sending them OnClick works.

Right now the static setup subscribes two handlers to StandInPlayer.LevelLoaded: PlacePlaceholderMap and PlaceTitleScene. PlaceTitleScene fills in the loaded scenes that aren't written out. It finds the title menu objects by path and wires the buttons, and it handles BattleScreen's shields. Dashboard and TransitionScreen get no handling of their own. Their NGUI buttons are only objects by path, with no UIButton and no AutoButton, because the AutoButton type is set in the Inspector. So a test can only end a turn with the Return key, and it has no way to press Next on the transition screen. I want a test that restarts Level01 from its checkpoint and goes through that screen.

I'll rename the handler to PlaceHudScenes, since it now covers more than the title, and change both the -= and += subscriptions to match. For Dashboard I add UIButton and AutoButton with type EndOfTurnButton on HUDDashboardRoot/EndOfTurnButton. For TransitionScreen I do the same on TransitionScreenUIRoot/TransitionPanel/Next with TransitionScreenNextButton. I considered a separate handler, but it would need its own pair of subscriptions, and this one handler already does this kind of Inspector work. GameObject.Find returns null if the path is wrong, so the handler would fail loudly on a missing button, and I'd want that.

For tests, the end-of-turn test should send OnClick to the dashboard button and still see the full phase sequence. A new test should restart Level01 and press Next, then check that the map is Level01, the turn is 1, PeopleCount is 5 and there are no errors. Separately, Game's reset clears Init.PrefabCache earlier now, before the cheat and quitting flags are reset.